In the image search results panel, horizontal mouse-wheel scrolling is wired to the panel's scroll owner each time the panel is set up, and that wiring is never removed. When the results panel unloads and reloads, stale handlers stay attached, which can keep old panels alive and make the wheel scroll more than once. Each panel should stop reacting to the wheel once it is unloaded.

Right now the handler for the VirtualizingStackPanel casts the sender and subscribes an anonymous lambda to vsp.ScrollOwner.PreviewMouseWheel. The lambda moves the horizontal offset by SystemParameters.WheelScrollLines, left for a positive Delta and right otherwise, and marks the event handled. Because the lambda is anonymous it cannot be unsubscribed. The ScrollViewer holds a reference to it, and through it to the panel. If the panel unloads and this setup runs again, another lambda piles onto the same or a new owner, so one wheel notch can scroll several times and old panels probably can't be collected.

I'll keep the lambda in a MouseWheelEventHandler variable and save ScrollOwner in a local. That way the unsubscribe targets the same owner even if vsp.ScrollOwner has changed or become null by unload time. I'll also add a self-removing Unloaded handler that detaches the wheel handler and then itself. Its variable has to be declared null first so the lambda can refer to itself. The scrolling behaviour stays the same. A test should load, unload and reload the panel, then check that one wheel event moves the offset by exactly one step.